Several methods in the Universal XML connector store a result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The methods should return their values directly, with behaviour unchanged. The same cleanup is happening in the MoneySx connector.

Two methods in this file follow the same pattern. The last-transfer getter gets a SqlDateTime from DBLastTransfer.getLastTransfer, casts it to DateTime, formats it as "yyyy-MM-ddTHH:mm:ss" into a local `time`, then returns `time`. JsonToXPathData parses the JSON with JSONParser.Parse2, turns it into an XmlDocument, stores the navigator from DocumentElement.CreateNavigator in `xmlNavigator`, then returns it. Neither local is used anywhere else, so I fold each one into its return statement. The format string, the cast and the navigator source stay exactly as they are.

I am not touching the explicit `(DateTime)src_time` cast, even though it fails on a null SqlDateTime. That behaviour is out of scope for a cleanup like this. The MoneySx connector gets the same treatment in several of its translate and mapping methods. No new tests are needed, because what callers see does not change. The existing tests, or a quick check that JsonToXPathData still returns a navigator positioned on the root element, should keep passing.